Many HRMUI form files carry stale using directives for namespaces they no longer reference. Examples are DC, GARRERIA.HRMReport and GARRERIA.ShareUI.Utils. This clutter hides real dependencies between projects and makes refactoring harder. These imports should be cleaned out across the UI code without changing behaviour.

This file in GARRERIA.HRMUI.PR imports DC, GARRERIA.HRMReport, GARRERIA.HRMReport.Classes, GARRERIA.HRMReport.BD, GARRERIA.HRMUI.Utils, GARRERIA.ShareBusiness.Classes and GARRERIA.ShareUI.Utils. My reading is that none of the types in its body come from those namespaces. The imports probably piled up from copy-paste between forms. They make the file look coupled to the report and DC assemblies when it is not. I'll drop just those seven and keep the rest, including GARRERIA.ReportBase and GARRERIA.ShareBusiness.Systems. I'm not using a blanket IDE cleanup that also reorders usings, because I want the change to stay narrow and easy to review. The same trimming goes across the sibling HR, PR, Recruitment and Systems forms.

The risk is a type or extension method that only resolves through one of the removed namespaces. Extension methods are the easiest to miss, since nothing names the namespace at the call site. Designer partials and files compiled under conditional symbols also need a check. A full solution build that stays clean, with no new CS0246 or missing-extension errors, is the real test. A quick smoke run of the affected forms confirms nothing changed at runtime.